In the helper that maps C-style open flags and permission mode to a `CreateFile` call, the local variable names are swapped. The value taken from the open flags is called `share`, and the value taken from the permission mode is called `access`. This makes the call look like it passes arguments in the wrong order. Please make the names match what each value is, without changing behaviour.

The method builds three values before calling `CreateFile`. The creation disposition comes from the create/truncate bits, with 4 added for `_O_APPEND`. A value of 1, 2 or 3 comes from `_O_WRONLY` or `_O_RDWR` in `oflag`, and another 0–3 value comes from the `_S_IREAD`/`_S_IWRITE` bits in `pmode`. The `oflag`-derived value is what goes in the desired-access slot, but it is named `share`. The `pmode`-derived value goes in the share-mode slot, but it is named `access`. Anyone reading the call sees `share, access` and will reasonably think the two are transposed. They might "fix" it by swapping the arguments, which would break the open.

I'll rename them to `desiredAccess` and `shareMode` and leave the call's argument order and every computed value exactly as they are. Swapping the arguments to fit the old names would be a real behaviour change, so I won't do that. The mapping tables and the disposition logic stay as they are. No other file should need edits, since only locals change. Existing tests that open files in read, write, read-write and append modes should pass unchanged. A test that pins the argument order would guard against a future swap.